Across the services, views and models, many spots spell out full namespaces inline (System.Globalization.CultureInfo, System.Text.Encoding, System.Threading.SemaphoreSlim and others) even where a using directive would do. We want consistent, shorter references so the code reads the same everywhere, with no behaviour change.

In this service, GetCatchupUrl builds the timeshift URL from StreamBase("timeshift"), the duration in minutes, the start time and the stream id. It formats the start with "yyyy-MM-dd:HH-mm" and passes System.Globalization.CultureInfo.InvariantCulture written out in full, while every other type in the file relies on using directives. I want to add a using for System.Globalization and shorten the call to CultureInfo.InvariantCulture. The invariant culture has to stay, because the provider expects that exact date shape, and a culture-dependent format could break catchup URLs on some systems.

The same cleanup runs through other files. It touches SemaphoreSlim, Regex, DateTimeStyles, Encoding and the WPF event-args types. It also drops some redundant ToString and interpolation wrappers, which probably rely on model properties already being strings. I still need to check that no new using makes a name ambiguous. A test should confirm that GetCatchupUrl returns the same string as before, for example under a non-invariant current culture.